The node and script enable/disable setters still point at the old name for the class's backing data. They should write their flags into the same data store the rest of this class now uses. Otherwise the class fails to build, or toggled flags never reach the saved data.

SetNodeEnabled and SetScriptEnabled both build their path through `_data`. SetNodeEnabled walks "nodes" and then the node name. SetScriptEnabled goes further through "scripts" and the script name. Each then sets "enabled" on the resulting object. Both already return early when the node name is null or empty. The backing store is probably referred to as `data` elsewhere in this file now, so these two references are left over. The fix is to point both methods at `data` and change nothing else. The EnsureObject chain, the early return, and the create-on-demand behaviour described in the comment all stay as they are.

I still need to check where `data` is declared. If anything in the file still mentions `_data`, it has to move too. A test should toggle a flag on a node that does not exist yet and read it back through the same object. It should do the same for a script under a new node, and confirm that an empty node name changes nothing.